A query column (ObjetoConsulta) can only be read as a formula column and cannot be marked as one. It does not expose the column's grid width. It also cannot give a data-input column the values its combo should offer, or reload them. Designer screens need to set the formula flag, store and restore column widths, and fill and refresh input combos from the column's object.

Today EsFormula is a read-only function. It returns true only when the row's ES_FORMULA is not null and is set. A designer that wants to mark a column as a formula has to reach into ObjetoConsultaRow directly. I'll turn it into a property that keeps the same null-safe getter and writes ES_FORMULA in the setter. The same goes for the width. ANCHO_COLUMNA is nullable, so the getter falls back to 100, which matches a grid column's default weight, until a value is stored. This matches how other classes are moving from functions to properties (Catalogo, Logo48), so callers write to the element rather than to its row.

For input combos, Lov returns the object's ListaValores only when there is an Objeto and ModoDataInput() is Combo. It returns Nothing for free input or when there is no object, so callers can treat Nothing as "no combo". AnularLov forwards to the object's AnularLOV with a null-conditional call, so a column without an object does nothing. Callers that call EsFormula() with parentheses should still compile, though that needs a quick check. Tests should pin down the null defaults (False, 100), the Nothing cases of Lov, and that the setters round-trip.